The 壁量・四分割 print dialog, Form15_Prn, is an empty form today: opening it from its menu shows nothing and prints nothing. After the wall check has run, users want to tick the sheets they need and print them, one document per sheet, in the same order as the tabs of the wall-quantity screen. Those sheets are the drawings and selections that this screen already shows, so the printout has to match what is on screen.

This screen declares its drawing surfaces, pictureBox1 to pictureBox6, and its selectors, radioButton1 to radioButton6, as private fields. Each picture box sits in its own panel on a tab page. The print dialog is a separate class in the same dranevel namespace. Its PrintPage handlers draw the sheet chosen by P_1, so they probably need to read the pictures this screen has drawn and which radio button is checked. While those fields are private, the dialog cannot get at them.

I have two other options. The printing form could redraw everything from the F1 and Flag data, but that duplicates all of this screen's drawing code, and the printout could drift away from the screen. I could also add public getters, but that is more surface than a dialog in the same assembly needs. So I will change just those twelve fields to internal. The panels, tab pages and the scroll offset Draw_y are not needed for printing, so they stay private. These are designer-managed fields, so I also need to check that each control's Modifiers setting agrees with the new access level. Otherwise the designer may write the fields back as private the next time the form is saved.

Edge cases are when a picture box has no image yet, or when no radio button is checked. The print handlers have to cope with both rather than fail. A test should build a small house, run the wall check until Flag.Insatsu is 2, open the dialog from its menu, and then call each printDocumentN_PrintPage handler with P_1 set to that sheet's number. It should assert that each page comes out drawn, not blank. It should also pin that button1_Click prints nothing unless Flag.Prn is 2.